The asset client code uses local variable names that do not match the rest of the codebase: underscore-prefixed names such as `_hash`, `__info` and `__fields`, numbered names such as `item_0`, and vague ones like `runtimeType`, `list` and `stateInfo`. A leading underscore normally marks a private field, so these locals are easy to misread when reviewing or debugging the hash-code and input-formatting code. The names should follow normal camelCase local conventions and be consistent across the related types. Nothing that callers can observe should change: hash values, equality and the formatted input fields must stay exactly the same.

In this type's `GetHashCode`, the accumulator is a local called `_hash`. It starts at 5. It is XORed with 397 times the hash of `Id`, `ActabyteID` and `Kind` unconditionally. It is XORed the same way with each reference-typed property (`Owner`, `Location`, `Brand`, `Model`, `SerialNumber` and so on through `Comments`) only when that property is not null, and with `HandOverDocument` only when it has a value. The leading underscore makes the local look like a field. I want to rename it to `hash` and keep every other token the same.

The same naming problem shows up in related types. The update-input formatter uses `runtimeType`, `__info` and `__fields`. The create-input formatter uses `valueInputInfo`, `stateInfo` and `list` for the same roles. The list hash-code loops use `item_0`. I plan to give these one shared vocabulary: `valueInstance` for the cast input, `valueInfo` for the set-tracking interface, `fieldList` for the collected pairs, and `item` for the loop variable. A reader moving between the create and update formatters then sees the same names for the same things. Other files in the project probably carry the same pattern and still need a look, so the rename stays consistent everywhere.

I considered changing how the hash is combined while touching these methods, for example using a built-in combiner. I'm keeping that out of scope. Changing the algorithm would alter hash values, and this work should be a rename with no change in behaviour. Keeping it a pure rename means the method's structure, the null and `HasValue` guards, and the order of operations all stay as they are.

The main risk in a mechanical rename is a name collision or a missed occurrence. None of these new local names matches a property I can find in these types. Still, `hash` and `item` need a quick check against members in scope so nothing gets shadowed. Any missed occurrence would fail to compile, so the compiler catches it.

For tests, the key checks are:
- `GetHashCode` returns the same value as before for instances with various null and non-null properties, including `HandOverDocument` set and unset.
- Equal instances still hash equally.
- The formatters still emit exactly the same key/value pairs, under the same `Is…Set` conditions.